In AchievementsManager, both the submit path and the queue path store the amount sent to LeaderboardManager in a local named `percant`. That name is misspelled, and it is also wrong: the value is not a percentage but a step count. It is 1 for stepped achievements and 0 for the others. Readers can mistake it for a completion percentage. The local should be renamed to say what it holds, with no change in behaviour.

In both methods I read the achievement's info from achievementDict and set a local to 1 when info.stepped is true and to 0 otherwise. After the logging and the already-achieved checks in the non-stepped branch, that local is passed to LeaderboardManager: SubmitAchievement in the first method and CacheAchievement in the second, each followed by info.steps. The name `percant` suggests a percentage, which does not fit a 0/1 increment that sits beside a total step count. Calling it `steps` matches the neighbouring argument info.steps and the "Stepping achievement" log text.

This is only a rename, so the branches, the log messages, and the argument order to both LeaderboardManager calls stay as they are. Inside those methods, `steps` and `info.steps` could be confused, but the `info.` prefix separates them, and the existing comment already explains the 1/0 rule. I am not changing the LeaderboardManager signatures. Whether their parameter names have the same confusion still needs a look. Other files get similar local renames in the same pass, such as `num` to `change` and `temp` to `videoCameras`. No test needs new assertions. Existing behaviour should still hold: stepped achievements submit 1 on every call, and non-stepped ones submit 0.